When a goal's item is unblocked but a material has run out, such as wood spent before making the wood shield, the suggestion vanishes instead of pointing at the missing material. A raw material with no recipe should be suggested itself, so the player knows what to gather.

When nothing blocks the goal, the step is empty, and the code looks for the first material of `making.Materials` missing from `stock`. For that material it calls `plan.Planner.Make(short1)` and uses the result as the step, or the material itself if the result is "". The trouble is that a raw material like Wood probably has no entry in `Makings`, so `Make` presumably returns null for it. A null step then makes ForGoal drop the suggestion entirely, and the panel goes quiet exactly when the player needs a hint.

I'll check `plan.Planner.Makings.ContainsKey(short1)` first and treat a material with no making as needing no step, which gives "" and so suggests the material itself. A material that does have a making but whose recipe can't be followed still yields null, and the suggestion is still dropped, which I keep. I'm not changing `Make` itself, because other callers may rely on null for unknown items. I'll update the comment to match. The test spends the wood after the shield is suggested, then expects "Needs a shield." and "Wood" with "Needed for Wood shield.".